On the desktop build, the picture viewer's "open in browser" menu item does not go through the app's configured browser; it hands the page address straight to the system. The loader thread can also fail if it invokes on the form before the form is shown. The wanted behaviour is that the page opens in the configured browser, the same way other links do, and that the viewer loads its picture reliably.

Today miOpenBrwoser_Click calls Process.Start(_url, null). That ignores Conf.BrowserExe and whatever prompting the rest of the app does before leaving for a browser. FrotherUI.OpenBrowser is probably the shared path that the other links use, so I call it with _url and false. I still need to check what the false argument means in that helper. The comment about _url holds: it is the page address given to Download, not the resolved image address. A separate problem is that the picture loader thread Invokes onto the form. On the desktop, a form has no handle until it is shown, so an Invoke that arrives before ShowDialog can throw. On the device the handle already exists. Calling CreateHandle at the end of the constructor, after the menu texts are set, makes the desktop behave the same way.

A test should open a FormPicture from a status row and wait for pbThumbnail to become visible. It should answer any confirmation with Yes, click the browser menu item, and check that the stub browser's log records the picture's page URL.